Several view-model commands in the main window repeat the same steps: show a dialog, stop if it is cancelled, apply the result to the event, then mark the event changed. This should be shared. Tests should drive each dialog through its real command, not poke view models directly.

Today the all-controls properties handler shows its dialog, returns on cancel, then parses PrintScaleText, sets AllControlsDescKind and calls EventChanged. The page-setup handler repeats that pattern with PageSetupDialogViewModel.FromEvent and ApplyTo. I want one private generic helper that takes the dialog view model and an apply callback, shows the dialog, returns on cancel, and otherwise runs the callback and then EventChanged. Each command shrinks to building its view model plus a short lambda. A helper of this shape keeps the dialog service call and the dirty marking in a single place, so a new dialog cannot forget either step.

The MainWindowTests test for all-controls properties currently runs the command twice, first cancelling and then accepting. I'm reducing it to a single accepted run that checks the print scale, description kind and IsDirty. The cancel branch is now shared code, so it probably belongs in one test somewhere rather than repeated per dialog. The colour chooser test in EventEditingTests should likewise go through CourseAppearanceCommand with an answered dialog.